The drag-to-roll touch control misbehaves when there is no player car. Holding a drag past the hold time throws an error. Releasing after a long drag leaves the touch stuck "down" with its drag distance still stored. The drag is also measured on frames that never had a registered touch-down. Touch handling should stay quiet and reset cleanly on release, whether or not a player car exists.

While the button is held, the control raycasts against TouchLayerMask. On any hit it sets OarDistanceCount from hit.point.x minus TouchDownPos.x and calls _ChangeRot_ByRoll, without checking isTouchDown. So a hold that never went through the touch-down path is measured against a stale or default TouchDownPos. Once TouchDuration passes 0.35 seconds, _ChangeRot_ByRoll fetches PlayerCar from BattleFieldManager and calls GetRotateControl() on it with no null check. On release, if the absolute drag is over 0.4 and PlayerCar is null, the handler returns early. That skips the reset of OarDistanceCount and isTouchDown, so the next frames still see an active, long drag.

I plan to gate the hit branch on isTouchDown as well as isCol, and to put a null check around the RollUpdate call rather than bail out. I will also drop the early return so that release always zeroes OarDistanceCount and clears isTouchDown. The lookup of car on release then does nothing, but it is harmless. I still need to check where isTouchDown is set, probably on mouse-down. Tests should cover three things. A hold of more than 0.35 seconds with no player car must not throw. A release after a drag of more than 0.4 with no car must leave isTouchDown false and OarDistanceCount at zero. A hold without a touch-down must not change OarDistanceCount.